On the sales return screen, the void and return buttons can show the wrong state after a lookup. When a shift handover matches but the order was created by a different cashier, the void button keeps whatever state the previous order left it in. The return button ends up decided by the last payment only, so an order paid partly with a restricted pay code can still allow partial returns. A failed lookup leaves the buttons as they were and says nothing. The buttons should reflect only the order now loaded, and lookup errors should be shown to the user.

Right now, in the handover branch, the code enables btnVoidSales and sets isVoidSales only when objSalesH.CreatedBy equals StaffId. The comment even admits that if the cashier differs, the button keeps its earlier state. Because this form is reused across order lookups, a previous order that was voidable leaves the button enabled for someone else's order. There is a second nested check further down with the same shape and no else branch. I'll add explicit else branches that set btnVoidSales.Enabled and isVoidSales to false. That way every path leaves both values set for the current order, instead of depending on a reset somewhere else that may not happen.

The payment loop over lstSalesPays assigns btnReturn.Enabled on every iteration, so the last payment decides. It can also re-enable a button that BindDetail had already disabled. One option is to compute a flag and then assign it once. But any assignment of true would still override BindDetail. So I'll drop the else branch completely and break on the first matching payment, either YGZXFJ, or XFJ with XFJName "GZKJ-TJ-DJ8" and XFJPostMethod "1". The loop then only ever disables. Whatever enabled state btnReturn has comes from BindDetail or earlier code, which I should check does its own reset. The comments there need rewording to match.

The empty catch currently swallows everything. I'll disable btnReturnAll, btnReturn and btnVoidSales, clear isVoidSales, and show ex.Message through DrasaRiaMessageBox.ShowMsg, so a failed load cannot leave stale actions available.

Tests should cover these cases: a same-shift order from another cashier loaded right after a voidable order, where the void button must end up disabled; payments listed as restricted then normal, where return must stay disabled; and a forced exception, where all three buttons must be disabled and the message shown.